In a squash rally, if the ball is returned during the same step in which the rally has already been awarded, the turn still passes to the other player. The rally then keeps going after it should have ended. A rally that has been decided should end, even if a return happens at that moment.

Both turn states override checkTransitions and test bBallReturned before anything else. The bot-side state goes to TURN_OF_HUMAN_IN_RALLY and the human-side state goes to TURN_OF_BOT_IN_RALLY. The existing comment says this ordering is deliberate: when a return and a rally end land in the same step, the turn passes instead of the rally ending. The base class already tracks bEventsUnHooked, which is probably set once the rally is awarded and its ball events are detached. Because it is private, the subclasses cannot see it, and so a late return overrides the award.

I will make bEventsUnHooked protected and have both overrides pass the turn only when it is false. Otherwise they fall through to base.checkTransitions, which ends the rally. I prefer this to reordering the checks so base runs first, because base may still return a transition for other reasons and I only want to suppress a stale return. I need to check where bEventsUnHooked gets set and confirm it happens before checkTransitions in that step. A test should award the rally and then flag a return in the same step, and assert that the rally ends for both the human and the bot side.